The type that holds the laid-out lines of formatted content, and their total height, has a name suggesting a picture editor. It has nothing to do with pictures. Every drawing helper for formatted text takes it as a parameter, so the signatures give a reader the wrong idea of what is being passed around. That makes the layout and drawing code harder to follow and maintain. I want the type named for what it is, a formatted-content layout, wherever it appears. Rendering and splitting behaviour must not change.

Formatted content is drawn by laying it out for a width through `RegisterXmlFile`. That yields an object with a `Build` height, which the drawing method checks with `inititalHeight <= 0` before doing anything. The object is then handed to `DrawParagraphBackgrounds`, `DrawTextBackgrounds`, `DrawFormattedText`, `DrawTextDecorations` and `AddLinkAnnotations`. On the content side, `SplitByBox`, `AddLines`, `InsertActivity`, `LineStep` (through its nested line type) and `LayoutParagraph` use it too, as does the cached `OrderDrive` property. Its current name, `PcitureEditor`, has an unclear origin and says nothing about any of this, so I am giving the type a name that describes it.

I am keeping this to a type rename and not touching its members at the same time. Names like `Build`, `OrderDrive` and the `LayoutLine` properties are also opaque. Renaming them would spread into every drawing loop, though, and would mix a mechanical change with riskier edits. The replacement type needs the same shape the callers already rely on: a list of `LayoutLine` (the code uses `Count` and indexing), a `Build` height, and the nested line members `ToggleDrive`, `SelectConfig` and `HidePage`. That way the bodies of these methods stay untouched.

The drawing file and the formatted-content file both need their signatures and local declarations switched, and the `LineStep` parameter needs the nested type path. I still need to search the rest of the project for remaining references to the old name, including any `using` that is needed for the namespace the type lives in. The only real risk is a stray reference, and the compiler catches that. A test should pin down behaviour, not names. Drawing and splitting the same formatted content at a fixed width should give the same page output and the same split point as before. Content whose layout height is zero or less should still draw nothing.